When the game is quit while the star helper is auto-fetching, the next launch credits too many cards. Stars the run already counted before the quit get paid again, because the elapsed-time credit covers the whole run as well as the saved count. The offline credit should be the saved count plus only the intervals that come after that count, less the cards the helper already made.

On quit, if tc_autoFetchStar is running, the code saves dt_beganAutoFetch as "autoFetchTime", along with fetchedStarsNum and createdCardNum. At login, _gainedStarAmount adds GetAutoFetchedAmount(DateTime.Now - dt), which is the elapsed time divided by the interval, and then subtracts _createdCardNum. Because dt is the run's start, the elapsed-time part already includes every interval that fetchedStarsNum counted. If the saved count is also credited, as the test expects, those intervals are paid twice.

One option is to save DateTime.Now at quit. That drops the partial interval that was under way when the player quit. Instead, I will save the moment the saved count reaches: dt_beganAutoFetch plus fetchedStarsNum * autoFetchTime seconds. The login side then needs no change, and its comment only needs rewording. The "yyyyMMddHHmmss" format truncates to whole seconds, and there may be a partly elapsed interval at quit, so the credit can be off by about one. The test should quit two counts into a run and assert that credit − counted + made falls between 0 and 1, instead of only being non-negative. The badge and the saved pf_gainedCardAmount should still equal the previous cards plus the credit.